In the morphology dialog, a non-square mask is applied turned on its side. If I ask for a mask 7 wide and 3 high, the dilation, erosion, opening and closing results look as if the mask were 3 wide and 7 high. This happens with and without a rotated-rectangle ROI. Square masks look correct, so the problem is easy to miss. Anyone using a long, thin mask, for example to bridge horizontal gaps, currently gets the wrong result. The width setting should control the horizontal extent of the mask and the height setting the vertical extent, for all four operations.

The dialog's processing code calls one of HOperatorSet.GrayDilationShape, GrayErosionShape, GrayOpeningShape or GrayClosingShape, depending on the chosen method. Each operation appears twice. One call works on temp, which probably carries the reduced ROI domain. The other works on ho_image directly; a comment there notes that no ReduceDomain happens, so it uses whatever domain the image already has. In all eight calls, the two size arguments after the output object are hv_maskWidthx followed by hv_maskwithy, and the shape comes last as hv_morphooooo.

The HALCON shape operators take the mask height before the mask width. So the code currently gives the width where HALCON expects the height, and the height where it expects the width. With a square mask the two values are equal and the mistake has no effect, which is probably why it went unnoticed. With a non-square mask, the structuring element is transposed. hv_maskwithy is an unclear name, but it sits next to hv_maskWidthx and is clearly the y, or vertical, size.

I will swap the two arguments at each call site, so hv_maskwithy goes into the height slot and hv_maskWidthx into the width slot. I could instead swap the values where the two variables are filled from the dialog settings. That would leave the names claiming the opposite of what they hold, and it could affect any other code that reads them, which I would still need to check. Fixing the call sites keeps the names honest and limits the fix to the operator calls. All eight calls must change together. Otherwise the ROI path and the plain path would disagree on a non-square mask, and two methods could turn the same mask in different directions.

The comments near these calls stay true after the swap. Opening still never exceeds the input value, closing never lowers it, dilation spreads bright areas by about half the mask size on each side, and the mask sizes still pass through as HTuple values by implicit conversion. None of the shape or domain handling changes. Only which axis each size refers to changes. Square masks must give exactly the same results as before.

I also need to check the rest of the project for callers or saved settings that might have compensated for the swap by entering width and height reversed. After this fix, such settings would be transposed the other way. I can't confirm whether any exist, so they need a look. The setParams and getParams path, which the example host program and dialog tests use, passes width and height as separate positional arguments. It should need no change.

The tests built on a 3 by 3 mask cannot catch this bug. A test should use a single bright dot on a flat background and run dilation with a clearly non-square mask, for instance wide and short. It should then check that the brightness spreads further along the row than along the column. A matching erosion test with a dark dot would cover the other primitive. Opening and closing build on the same sizes, so one non-square check each would pin them down. I would run each check both with and without an ROI so that both call paths are covered.